The geometry and maths code repeats bare tolerance numbers (0.0001, 1e-8, and an angle limit of 0.0017453292519943296) in the segment-intersection routine, equality helpers, and mesh, ray and polyline argument checks. The error messages already say "Settings.Tolerance", yet the checks ignore any shared setting. I want every one of these checks driven from shared settings, so each tolerance is defined once and all code agrees, with no change in results. The segment-intersection code should also use clearer names.

In the intersection routine, the local GetSide turns a signed distance into -1, 0 or +1, using a bare 0.0001 as the on-line band. The parallel test compares the normalised cross product against 0.0017453292519943296, which the comment calls the sine of a 0.1 degree angle. Inside that branch, the names are wrong: vectorA holds A's X delta and vectorB holds A's Y delta, so the perpendicular-distance lines read as if they used two vectors. I'll rename these to aDeltaX and aDeltaY, and rename GetSide's parameter from fg to signedDistance. The arithmetic stays identical. Then I'll point the band at Settings.Tolerance and the angle limit at Settings.AngleTolerance. I still need to confirm that Settings holds an angle value equal to the old literal, and add it if not.

I'm choosing shared settings over local constants per file because the same 0.0001 appears in the Ray, Mesh and Polyline guards and in ToleranceEquals, and the 1e-8 appears in the Quaternion, EulerAngles and interval helpers. Those should move to Settings.Tolerance and Settings.NumericalTolerance. The comparisons must keep their exact sense. GetSide counts a distance of exactly the tolerance as on the line, because it requires strictly greater. ToleranceEquals stays strict less-than. The cone guard keeps both inclusive bounds. Tests should pin down those boundaries, the parallel versus non-parallel result near 0.1 degrees, and the exception thresholds. Some comments still quote 0.0001 and may need rewording.